The server setup action that links nomenclature to constructor groups still uses the old field and type names. It refers to `ParameterTypeId.Int32` and to `ParameterGroups.Id`, while the other setup actions are being moved to `ParameterTypeId.Int` and `ParameterGroups.PK`. Until this action matches, the setup actions don't build as one consistent set. The upgrade must keep its current behaviour. It adds the integer reference columns with a default of 0, and it flags the constructor groups as supporting nomenclature.

This action adds integer columns to the nomenclature table and to the constructor group tables that the loop does not skip. On nomenclature it adds `SystemFields.ReferenceId` and `ReferenceVersionId`. On each constructor group that the loop does not skip with `continue`, it adds `ParentReferenceId`. Each column gets a default of `0.ToString()` so that existing rows read 0 rather than null. After that it runs an `UpdateQueryBuilder` on `SystemTables.ParameterGroups` that sets `SupportsNomenclature` to 1. It filters with `AddOneOfTerm` on the group key against `constructorGroupIds`. The column type is spelled `ParameterTypeId.Int32` and the key is spelled `ParameterGroups.Id`. The neighbouring actions are switching to `ParameterGroups.PK` for the key and already pass `ParameterTypeId.Int` to `SetFieldValue`. This file needs the same spelling.

The fix is only a rename. I switch the three `AlterFieldQueryBuilder` calls to `ParameterTypeId.Int` and the where-term to `ParameterGroups.PK`. I keep the defaults, the `ExecuteNonQuery(false)` calls and the loop over constructor groups as they are.

I could add aliases or compatibility shims for the old names. I'd rather not, because two spellings for the same column invite drift, and the other actions are being moved outright. Before relying on the rename, I still need to confirm two things in the data layer. First, that `Int` produces the same 32-bit integer column that `Int32` did, so that re-running the upgrade on a database that already has the columns creates no type mismatch. Second, that `PK` resolves to the same physical id column of the parameter groups table, so the update hits the same rows. Any other actions that still use the old names also need updating, and a build will catch those.

A test should run this action on a database that has nomenclature and at least one constructor group. It should check three things: the three columns exist as integers, existing rows hold 0, and exactly the listed constructor groups end up with `SupportsNomenclature` set to 1.